When the flow time program has bad input, the input check flags it, but the validation result still comes out valid whenever the time program lines themselves pass. Invalid entries can therefore get through. The final result should reflect both the input check and the line validation.

In this method an input check runs first and sets isValidate. Then the method assigns the result of ValidateFlowProgram on the advanced flow program straight over isValidate. The existing comment says so plainly: the earlier input-check result does not carry over. So a failed input check is silently discarded whenever the line validation passes, or whenever isCheckMaxLine is false and the call returns true.

The smallest fix is to combine the two results with a logical AND. I want ValidateFlowProgram to be called before the && and not after it. That way it always runs and still sets infoMessage and returnLine, and UpdateFlowProgramLine keeps receiving a real line. Short-circuiting on the earlier false would skip that call and leave those out values unset. The comment needs updating as well. A test should cover a failing input check combined with passing line validation, and check that the result is false while returnLine is still updated.